Looking up an existing job from a cargo's p-fields does not work today. The search passes field-type values that do not stand for the five p-field levels, and the lookups it depends on are missing, so the job service cannot resolve a job this way. Wanted: when a project setup is in use, a job is found only if it carries exactly the cargo's p-field combination, the one saved when such a job is created. Otherwise the search tries levels 1 to 5 in order and stops at the first match. If nothing matches, a new job is created.

The search block probes the cargo's Pfelt1 through Pfelt5 in order. It skips empty values, stops once foundJobId.Exists() is true, and falls through to creating a new job. Each probe calls FindJobFromPField with the value and a PfeltTypeEnum member, currently PfeltKategori1 to PfeltKategori5. FindJobFromPField logs the resulting JobbCargo and returns its Nr, or 0. It ends up in GetJobFromPFieldName(pfNavn, pfeltKategori), and that helper, along with the setup-based one beside it, is not defined in this scope. So the search has nothing to run.

The first fix is the enum. The code that builds a p-field list elsewhere is also moving away from domain names such as Ansattnr and Maskinnr to pfelt1 through pfelt5, one per position. The level a value sits on is what ListJobberMedPfeltListe matches against. I switch the five probes to pfelt1 to pfelt5 so the key says "level N" and not a category whose meaning is unclear. I still need to check that PfeltTypeEnum has those members and that nothing else still relies on the PfeltKategori names.

Next, I write the two lookups as local functions next to FindJobFromPField. They can then use the transaction t that the surrounding wrapper supplies. GetJobFromPFieldName builds a PfeltNrOgVerdiListe holding only the one level and value, calls ListJobberMedPfeltListe with false, and loads the first hit with HentJobb, or returns null. ListJobsFromPfieldSetupOrDefaultToPfieldSearchWithinPfelt adds every non-empty level from the cargo's IPfeltFromCargo and calls ListJobberMedPfeltListe with true. Going by how the other caller uses true, that flag probably means the job must match the full combination, with unlisted levels empty on the job too. That is the combination GetNyJobb saves, so a job created under a setup is found again by the same fields. This helper returns null when nothing matches, so FindJobFromPField can fall back to the single-level search. I could have reused the single-level search for the setup case, but it would accept any job sharing one level. Under a setup that would pick up unrelated jobs.

Edge cases. Blank levels are skipped with string.IsNullOrEmpty here, while the list-building code elsewhere uses IsNullOrWhiteSpace, so a whitespace-only value would still be sent as a level here. Both helpers take jobs.First(), so when several jobs match, which one wins depends on how ListJobberMedPfeltListe orders its result. That needs a look. The probe order also matters: a lower level's hit ends the search even if a later level would identify a different job. The setup parameter is not read inside the helper yet. Whether the setup should narrow which levels count is open.

Other files move with this. The GetJobAdditionSettingsByProjectSetup overload taking a ProsjektOppsettCargo is removed and its callers now call GetJobAdditionSettingsForProjectSetup, so that method has to exist with the same meaning. The p-field filter path now goes through ListPfeltForPositionInternal with the position id. Neither touches this search, but both need to build together with it.

Tests should cover the following. With a setup, a job holding exactly the cargo's levels is returned, and a job with an extra level set is not, which pins down the meaning of the true flag. Without a setup match, a single-level hit on pfelt2 is found when Pfelt1 is empty or finds nothing. When Pfelt1 and Pfelt3 both match different jobs, the Pfelt1 job wins. When nothing matches, FindJobFromPField returns 0 and a new job is created.